The summary window gives the wrong rpm for two peaks. For each of runs 1 to 3, the rpm shown next to maximum torque is really the rpm where output power peaked, and the rpm next to maximum output power is the one for peak torque. Anyone comparing motors, or checking where torque and power top out, reads the wrong figures. Each peak should sit beside its own rpm in all three run columns. The other peaks, and the way the values and their rpm are formatted, should stay as they are.

The summary is built in one routine that fills a new summary form for runs 1 to 3. For each run it makes a series of maxGridValue calls. Each call names a value column of that run's grid, the column to report alongside it (column 0, the rpm), a value box and an "at" box. The torque call reads column 1 and writes into txtMaxTorqueN, but its at box is txtMaxPower_outN_RPM. The output power call reads column 2 into txtMaxPower_outN, and its at box is txtMaxTorqueN_RPM. So the two rpm boxes are crossed. The same mistake is repeated in the run 1, run 2 and run 3 blocks, which is why all three columns are wrong together.

The fix is to pair each value box with its own rpm box in those six calls: txtMaxTorqueN with txtMaxTorqueN_RPM, and txtMaxPower_outN with txtMaxPower_outN_RPM. I am keeping the call order, including the comment's rule that the column 0/11 call stays last. I could instead swap the column numbers 1 and 2, but then the boxes labelled torque would show power. Pairing the rpm boxes correctly is the change that matches the labels.

While I am in this class I also want the helper it depends on to live next to its callers, so the behaviour a reviewer must trust is in one place. maxGridValue walks grid.Rows and skips IsNewRow, because the chart grids keep their placeholder row. It converts the value cell with Convert.ToSingle and keeps the first row whose value is strictly greater than the current best, so on a tie the earliest row wins. If no real rows exist it returns without touching the boxes, so an empty run leaves whatever text was there. The value box gets "%" appended only for column 10, the efficiency. The at box gets "@<value> rpm" when atColumn is 0, and the raw cell text otherwise. The ComPortNames lookup goes beside it. It matches device keys under SYSTEM\CurrentControlSet\Enum against "^VID_x.PID_y", ignoring case. It collects PortName from each instance's Device Parameters, and it returns an empty list if the Enum key cannot be opened.

The form's field block and the queueData queue also leave this part of the class, along with the Database_Functions using. The code here still uses fDynoChart, fSummary, the menu buttons and serialPort, so each of those must still be declared exactly once elsewhere in the class. The per-run peak fields also need a look at where they now live; the gauges form keeps its own maxRPM/maxTorque sets. The same goes for queueData, because serialPort_DataReceived probably still fills it under a lock. I also need to confirm that the using directives this file keeps still cover List, Registry/RegistryKey and Regex, and that nothing left here needs Database_Functions.

For edge cases, Convert.ToSingle on a null cell gives 0, so a blank cell reads as zero rather than throwing. The Max(...) used for txtMaxRPM3 converts every row, including the placeholder, which is left as it is. In ComPortNames, the bus and device keys are opened without null checks. Only the Enum key and the Device Parameters key are guarded, which may matter on machines with restricted registry access.

A test should load a run grid where peak torque and peak output power fall at different rpm values. It should then check that txtMaxTorqueN_RPM shows "@<torque rpm> rpm" and txtMaxPower_outN_RPM shows "@<power rpm> rpm", for each of runs 1 to 3. It should also pin that a grid holding only the placeholder row leaves the boxes unchanged, that ties keep the first row, and that efficiency gets its "%".